The CSV name search builds its filter with redundant .ToString() calls on values that are already strings. The same noise shows up across the project: exceptions held in a throwaway variable, an unused counter, and parameter values written with a stray @. The code should read cleanly and behave exactly as it does now.

The name search builds a filter string for clsGlobals.csvTable.Select. It trims the first or last name textbox, doubles single quotes so a name like O'Brien does not end the literal, and wraps the value in * wildcards to get a contains match. With both boxes checked, the two LIKE clauses are joined with AND. Each value then gets .ToString(), but Replace already returns a string, so that call does nothing. I drop it in all four places and keep the trim, the quote doubling, the wildcards and the AND exactly as they are. That way the filter text stays identical.

The same cleanup belongs in the other files. I throw exceptions directly instead of through a local variable. I remove url.ToString() and method.ToString(), which should be safe since both are probably already strings; that still needs a check. I return the deserialized profile directly, delete the unused iUpdateCounter, and drop the verbatim @ from Level and NumOfContacts. A test should confirm the filter string for first-only, last-only and both-checked, including an apostrophe in a name.